Several identifiers in the effect and battle code are misspelled, such as a shockwave radius parameter, a local screen-position variable, a guide direction value, and a perfect-effect callback. Rename them to correct spellings so the code reads clearly and is easier to search and maintain, with no change in behaviour.

In EffectManager.PlayShock the parameter is spelled "radis" and the local is "screeenP". The method converts a world position to a normalized screen point by dividing by Screen.width and Screen.height, then calls CameraPlay.Shockwave with that point, the time, a fixed 3, and the radius. Elsewhere in BattleMgr there are similar typos: the GuideStatus value RIGTH, the local wordLeft, and the callback OnPerfectEffctOver. These are purely naming errors. I rename them to radius, screenPos, RIGHT, worldLeft and OnPerfectEffectOver. The arithmetic and call arguments stay exactly as they are.

Renaming a method parameter in C# matters to callers only if they pass it by name, so I need to check for any named "radis:" arguments. The public enum value and the public callback method matter more, because every reference has to change with them. Any other references outside these files still need a search. No behaviour changes, so a compile plus a quick run of the shock and guide paths should be enough to confirm it.